Several test classes each carry their own copy of the same client-side test plumbing. That plumbing asks the server for the current room-card count, waits for a named notification, waits to get back to the hall, and drives a raw protocol player while stepping the client. The login test repeats the room-card refresh inline, so the copies drift apart. The wanted outcome is one shared version that every test uses.

The login test currently fetches BackPackModule and registers a temporary "SICU" handler. It calls SendRefreshItem(5009001) and steps the client until the handler fires, then removes the handler and compares GetItemCount(5009001) with mLabelRoomCard. HallModuleTests has a private RoomCards that does the same thing, plus a private WaitNotification. The BiJi table tests have their own RoomCards, WaitHall and Until helpers. Every one of these depends only on the client fixture, so the fixture is the natural owner. I'm giving ClientFixture RoomCards, WaitNotification, WaitHall, and a StepUntil overload that polls a RawPlayer each frame. RoomCards is built on WaitNotification rather than repeating the add/remove handler pattern.

In the login test, I call mClient.RoomCards() and assert the label against that value. The test still checks that the hall shows the server's count after a fresh refresh, not a stale one. BackPackModule is no longer needed there. The BiJi tests switch to mClient.StepUntil(owner, ...), mClient.WaitHall() and owner.CreateBiJiRoom(mClient), and RawPlayer no longer takes a port. That last change probably needs matching edits in RawPlayer. The assertions themselves stay the same.